When a delivery route is picked from the route lookup (LookupGridTuyenGiaoHangGiaVC) on a transport line, each amount should be the line's quantity times the route's matching price. That covers transport (VC), own-truck (XN) and driver (TX), with the driver's amount worked out exactly like the other two. Nothing checks this today, so a slip in the driver's amount, or a unit price left where the total belongs, could go unnoticed. A regression check should lock the rule in.

The route lookup's OnFlatGridSelect receives the combo editor, whose CurrentAdaGrid is the line grid, and the chosen route row. It probably copies DonGiaVC, DonGiaXN and DonGiaTX onto the grid's current row and fills ThanhTienVC, ThanhTienXN and ThanhTienTX from SoLuong. The driver's pair is the easiest to miss, so I want a test on the handler itself rather than a trust in the code. Driving it through the whole voucher form would drag in the database and other setup that has nothing to do with the arithmetic.

The test builds a small lines table with SoLuong and the three price/amount pairs as doubles, plus a text column Field1, whose role is unclear but probably keeps a first non-numeric column for the grid. It also builds a route table with Code, Name and the three prices. It binds the lines to an AdaGrid and sets Row to Rows.Fixed so that the first data row is current, then calls the handler with a FlatGridComboEditor that points at that grid.

A quantity of 3 tells an amount apart from a copied unit price, which a quantity of 1 would hide. Three different prices (500000, 100000, 200000) catch columns that are swapped between VC, XN and TX. The test asserts 1500000, 300000 and 600000. Reading the cells through Convert.ToDouble keeps the assertions independent of the boxed type the handler writes. The grid is disposed when the test ends. Only the test file changes. If the test fails on TX, the handler needs fixing next.